Word-operator expressions in the shop manager group the wrong way: "AND" binds more loosely than "OR", so "A OR B AND C" comes out as (A OR B) AND C. It should follow the usual boolean convention, with "OR" lowest and "AND" binding tighter.

BINDOperatorProvider keeps its word operators in _BINDOperatorsList, ordered "AND", "OR", "NOT", "XOR", "XAND", "NAND", "(", ")". The class comment says "AND" is lowest and ")" highest, so the priority lookups probably rank operators by their position in this array. That puts "AND" below "OR", which is backwards from normal boolean precedence and makes mixed AND/OR filters select the wrong items.

The smallest fix is to swap the first two entries so "OR" sits at the lowest position, and to update the comment to match. I'm not adding a separate priority table: the comment says this provider uses the same scheme as the symbolic one, and keeping the position-based ordering preserves that. I still need to check that every priority lookup really uses the array index and does not hard-code "AND" elsewhere. The other operators stay in their current relative order. A test should confirm that "A OR B AND C" groups as A OR (B AND C) and that "A AND B OR C" groups as (A AND B) OR C.